The recorder and nearby UI code is hard to read and easy to break. Timing delays, control sizes and the transaction-code length limit are written with constants whose names have nothing to do with those uses, such as a trial row limit or an Excel file-size cap. Calls on the SAP session and connection are wrapped in repeated casts. Some local names say the wrong thing. I want this code to read honestly, with each value's meaning obvious where it is used, and with no change in behaviour.

In btnRecordWithTracker_Click, the wait after maximizing the main window is written as Thread.Sleep(DefaultTrialRetryErrorsRowLimit). The designer file uses the same constant for the tab padding and for the MaxLength of txtRecordTransaction. RecorderKillDelayMs sets the splitter minimum sizes, MaxExcelFileSizeMb sets a column width and the top panel height, and UiPumpIntervalMs and MaxExcelColumns position and size the title label. These values only happen to match. If someone later tunes the trial limit or the file-size cap, they would silently change the transaction-code length or a layout. So I write the intended numbers out where they are used: 20, 400, 50, 12 and 256. I don't invent new constants that would only be borrowed again elsewhere. A check should confirm that each replaced constant currently holds the literal I substitute, so nothing moves.

Every call on sapSession and sapConnection is currently wrapped as ((dynamic)x).Member. I drop those casts and call FindById, Id and Busy directly. That only compiles, and only keeps late binding, if those fields are declared dynamic. I think they probably are, but I'll check the declarations before relying on it. The existing try/catch guards and the null check on sapSession stay in place.

I'm also fixing a few names. In the row-processing code, TryReadFreshStatusBarWithRetry outputs the status text and then the type, but the locals are called msgType and msgId. I rename them freshText and freshType so it is clear that the text goes to LOG and the type goes to LOG_TYPE. I'll still confirm that the method's out-parameter order really is text, then type. The timers timer1 and timer3 become foregroundTimer and foregroundRetryTimer. I also drop the stray "1." from the comment about checking input rules.